After clearing a main quest mission in a stage, the clear popup's goto button sends the player to the lobby's generic mission screen instead of the main quest screen. It should open the main quest screen, so the player lands where that mission's progress is tracked.

In ResultPanel, GotoMission sets SharedData.lobbyEnterBehavior to the generic mission behaviour. It then overrides that only when the category is MissionType.QUEST or QUEST_EVENT. In that case it also selects the quest data for the mission and uses the Quest behaviour. A MAIN_QUEST category falls through to the default, so the lobby opens the generic mission screen. The fix is a separate branch checked before the quest one that sets LobbyEnterBehavior.MainQuest. It does not look up quest data, since the main quest screen probably needs no selected quest. The lobby's handling of that behaviour value still needs a look to confirm it lands on the main quest screen. I'll update the summary comment to match.

The test should drive a real flow. It goes from the world map into the first stage and through the dungeon info and ready screens into the battle. It waits for the MainQuestMissionClearPopup goto button (up to 60), clicks it, and then requires the scene to be lobby_main with LobbySceneBase.IsCurrentScene(LobbyScene.MainQuest). No exceptions may be logged. This assumes the first stage clears a main quest mission, which needs checking.